The language picker's setup code uses misleading local names. The instantiated language entry is just `obj`. The pagination template cloned once per extra language is called `screen`, and a sibling view calls the same thing `pageDistance`. It is really a pagination bullet. Readers misjudge what these loops build, so the names should describe what they hold and match across both views, with behaviour unchanged.

Right now the setup loop goes through `showLanguages` and instantiates `languagePrefab` into a variable named `obj`. It parents that to `content`, names it after `langInfo.Code`, and sets `Label.text` to the localized term followed by a TextMesh Pro sprite tag. It then takes child 0 of `horizontalScrollSnap.Pagination.transform` and clones it once for each language beyond the first, so the loop runs from 1 to below `showLanguages.Count`. That template is stored as `screen`, which suggests a whole scroll page when it is only a pagination indicator. The related view stores the same thing as `pageDistance`, which is even less accurate. I'll rename the entry to `language` and the template to `bullet` in both places so the two views read the same.

In `GetSelectedLanguageInfo` I'll also drop the temporary `langInfo` and return the indexed element directly. The filter through `GetShowLanguage` and the index from `CurrentScreen()` stay the same. This is purely cosmetic. The null check, the sprite-tag formatting, the loop bounds and the `Setup` call with `DistributePages4Languages` all stay identical. I'm not extracting a shared helper even though the two views duplicate the bullet-cloning loop, because that would be a behavioural refactor beyond the intent. There's nothing new to test. Existing behaviour should hold: one bullet per shown language, and the selected language matches the current screen.